The XformDistributeManagerViewModel and its nested editable-method view models can't be built around a native manager today. They declare backing fields for commands and editable sub-properties but have no constructor that takes the native model. The five enum-typed selections (create result, fit vector placement, distribute distance, alignment, orientation) and the editable sub-values are not exposed as bindable properties. As a result, the Distribute dialog has nothing to bind to. It should work like the other transform dialogs (offset entity, offset chains, mirror), which are getting the same treatment.

Right now XformDistributeManagerViewModel declares its private fields: the ICommand fields, starting with m_SetCreateResultByCommand, and the editable sub-view-model fields. It has Dispose overrides and its own m_IsDisposed flag. The nested EditableDistributionMethodViewModel and EditableChainingMethodViewModel likewise carry only a disposal flag and a Dispose override. Nothing in the file wires a native IXformDistributeManager pointer into these fields. The fields stay null, and no public surface exists for the view to bind to.

The need is a construction path plus a property surface. The sibling view models for offset entity, offset chains and mirror are gaining exactly this shape, so I'll follow the same pattern here. The constructor is unsafe, takes the native pointer and passes it to the base. It then assigns each command and each editable wrapper field, and after each one it calls RegisterPropertyDestroyer with the matching Destroy…Property method. Pairing every allocation with its destroyer means base disposal can tear everything down in a consistent order. That matters because the wrappers hold raw pointers into native memory. The destroyer methods probably already exist for each field, and I need to confirm every name I reference resolves.

Commands come in two kinds. The "Set…By" commands use RelayParameterizedCommand bound to On…Command handlers, which presumably parse the parameter and set the enum. The plain actions use ActionCommand with a lambda that calls the native method through RawNativeModel: ReselectGeometry, ReselectFitVector, SelectPoint, ReselectAlignmentGeometry, Preview, Fit, SelectColor, SelectLevel, SelectVector and SelectChain. Those types live in QuameFen.MVVM, so the file needs that using directive.

The editable values wrap addresses of native members: &nativeModel->Margin1, Number, ResultColor and the rest. Each, apart from DistributeUsing and ChainByUsing, gets the matching EditableDouble, Int, Bool or Color view model. The nested method types get their own unsafe constructors taking IXformDistributeManager.IEditableDistributionMethod* and IEditableChainingMethod* and forwarding to base. I'm choosing direct pointer wrapping, as the siblings do, over copying values. Copying would go stale whenever native code changes a value. The enum properties cast the native int field to ResultMethod, FitVectorPlacement, DistributeDistanceMethod, AlignmentMethod or OrientationMethod, then write back with an int cast and RaisePropertyChanged using the literal property name. The read-only properties just return the stored fields.

Edge cases: the setter raises change notification unconditionally, even when the value doesn't change. That is probably acceptable and matches the siblings. Casting an out-of-range native int yields an unnamed enum value rather than throwing. Pointers taken from nativeModel are only valid while the native manager lives, so disposal order matters. Registering destroyers in construction order should keep that predictable, but I'll check how the base runs them. The enum types must be in scope without qualification here. The offset entity view model qualifies its own with the class name, so I should confirm ResultMethod and the others resolve in this file.

For tests, I'd construct the view model over a fake native manager. Each command should be non-null and should invoke the right native method. Each editable property should wrap the address of the matching native field. Setting an enum property should write the int and raise PropertyChanged with the exact name. Disposing should invoke every registered destroyer once.